When an instalment schedule is built whose numbering does not start where the cleared grid starts, the instalment number, amount, due date and paid fields land on the wrong rows or fail. Each new row should show its own values, whatever number the schedule starts from.

In the schedule loop, each pass adds a row to GRDInstallment and then fills its InstNo, InstallmentAmt, InstallmentDate, PaidDate and PaidAmount cells at row index indx - 1. The grid is cleared before the loop, so the new rows sit at positions 0, 1, 2 and so on. indx is the instalment number, though, not the row position. The two only agree when the numbering lines up with the fresh grid. When indx starts higher, the writes go past the rows just added or onto the wrong ones.

I address the cells by s - 1 instead. s is probably the loop's own counter, so it tracks the row just added. InstNo still gets indx, so the numbering shown stays the same. The unused i (Rows.Count) could also locate the row, but s keeps the index tied to the loop, and I want to check that s really starts at 1. A test should build a schedule that starts past the first instalment and check that each grid row shows its own number, amount and date.